Traffic cars in each lane keep appearing at almost the shortest allowed spacing, so the road is denser and more even than the tuned range of one to two `carGap` intends. The spacing should really vary across that range, and the start of the race should stay clear, with no hits or damage before the player can steer.

`FillLane` finds the furthest car in a lane and draws `carGap * Random.Range(1f, 2f)` on every call. It spawns only when that position falls inside `playerZ + spawnDistance`. When a draw is too long, nothing spawns and the next frame draws again. Once the short end of the range fits, one of these repeated draws soon lands near it. So spawned gaps pile up just above `carGap`, and the upper half of the range almost never appears. I will draw the gap once per lane and keep it in a `laneGaps` dictionary keyed by lane. I reuse it each frame until it fits, then remove it when a car spawns, so the next car gets a fresh draw. Clamping or widening the range would not fix this, because the bias comes from redrawing.

The tests should pin the invariants. After the start, hits should be zero and `damageState` should be `1f`. That probably guards against cars placed in the player's way. During the race, enabled traffic grouped by `currentLane` should keep sorted z gaps above `carGap - 1f`, since cars in a lane share its speed. The slack of 1 allows for small drift.